Several forms still carry leftover noise. Lookups on IconManagers.oDeviceLarge and IconManagers.oSmall are wrapped in casts to IconManager or Image that add nothing. A few values, such as the recounted signal percent in the diagnostic list, go through a temporary that is used once. Elsewhere there are redundant int casts and "as" conversions, a parameter name that reads like a field, and a region comment that says Selected where it means Checked. The aim is code that is easier to read and keep consistent across the forms, while behaviour stays exactly as it is today.

In this form the device icon is set in several places, when a source device is picked in two loops and when the last source or destination icon index changes. Each time the code casts IconManagers.oDeviceLarge to IconManager before indexing it with piIconLargeIndex or fiImgLastSrc/fiImgLastDst. Code nearby already indexes IconManagers.oDeviceLarge directly and assigns the result to an Image with no cast. So the field is probably declared as IconManager already and its indexer probably returns an Image. If so, the cast is a no-op. Likewise, when the list items are filled, the value from gdRecountDbToPercent(aiRSSI[iIndex]) is stored in dRecountPercent only to be copied into oItem.pdSignalStrenght on the next line.

I am keeping this purely mechanical. I drop the casts and assign the recount result straight to pdSignalStrenght. I am not adding a typed helper or changing how IconManagers exposes its members. That would reach beyond readability. The assignments to pdSignalStrenghtMeasured, pbNeighbours (still aiRSSI[iIndex] >= 0) and pbMeasuredSignal stay as they are, so the order of evaluation and the values do not change. The one real risk is a member whose declared type is wider than IconManager. In that case removing the cast would either fail to compile or bind to a different indexer. So I need to confirm the declared types of oDeviceLarge and oSmall rather than assume them.

The same sweep covers the other forms. The (Image) casts on security and power icons go, as does the IconManager cast before poImageList, the temporary for gdGetSignalRevert, the (int) casts on integer division, and the redundant "as ListViewItem". The gPassData parameter becomes oItems, the "po" prefix looking like a field, and the gCheckedReverse region comment is corrected. There is no new behaviour to test. The checks are that the project builds and that the signal-strength percentages, neighbour flags and device icons come out the same as before for the same RSSI input.